In the slider input method, the constant for the right button's X position has a name with an accented "Ì" in place of a plain "I". The identifier should be plain ASCII so it is easy to search for and type, matches its sibling constants, and cannot be mangled by editors or file encodings.

Today the X coordinate of the right "+" button is held in a constant named RIGHT_BUTTON_LOCATÌON_X, with an accented capital I. Its neighbours, LEFT_BUTTON_LOCATION_X, LEFT_BUTTON_LOCATION_Y and RIGHT_BUTTON_LOCATION_Y, are all plain ASCII. It probably compiles because C# accepts Unicode letters in identifiers. Still, anyone who types the expected name gets an unknown-identifier error, a text search for RIGHT_BUTTON_LOCATION_X misses it, and a save in a non-UTF-8 encoding could break the file. The only fix that makes sense is to rename it to the ASCII spelling. Keeping the odd name and adding an alias would only carry the problem forward.

The constant is private, so the rename stays inside this class. Its one use here is where rightButt.Location is built from it and RIGHT_BUTTON_LOCATION_Y, and that reference has to change too. I should still search the class for any other use of the accented spelling. The value stays 129, so the layout does not change. The check that matters is that the file builds and that no non-ASCII identifier is left.